The loading screen can stay up after the game run is torn down. Separately, the host-goto notification sets the host's position itself, although that position already arrives with the host's self info. Teardown should leave no loading screen behind, and only the self info should place the host.

The cleanup method in UEGameRun clears mQueMsg and calls DlgPanel.CloseAll(), but the loading screen still survives teardown. DlgLoading is probably managed by the UI manager rather than the panel list. I'll close it explicitly with UEGlobal.GetUIMan().CloseDialog<DlgLoading>() right after CloseAll, so a teardown in the middle of a load doesn't leave an orphaned loading screen. Closing it when it isn't open should be harmless, but that behaviour of CloseDialog still needs a check.

OnCmdHstGoto loads a new world when the instance changes. It then calls mHostPlayer.SetPos(cmd.pos) whenever mHostPlayer is not null. The host's position comes with its self info, so I'll drop that call, and I'll rewrite the summary comment, which describes the same-instance case as the host only moving. The same-instance case needs a look: I must confirm the self-info path actually moves the host there, because this handler will no longer do it.

Tests should pin down three things:
- After teardown, no DlgLoading remains.
- After a goto that changes instance, the host ends at the self-info position.
- After a same-instance goto, the host also ends at the self-info position.